The treasure grid on the stats screen draws one cell too many. The last row shows an extra slot past the real treasure count. When there are no treasures, the grid size is left undefined. The grid should show exactly as many cells as there are treasures, and nothing when the count is zero.

Two loops over the treasure grid, one near the top of Stats and one much further down, walk rows i and columns j. Each stops with `i * iTreasureWidth + j > iTreasureCount`. The index is zero-based, so index iTreasureCount is one past the last valid treasure, and the loop still lets it through. That draws, or touches, an extra cell, probably reading past the end of the treasure data. The fix is to change both guards to `>=`, so index iTreasureCount is excluded. Fixing only one loop would leave the two passes out of step, so both need the change.

The sizing code has an empty branch for `iTreasureCount == 0`, which leaves iTreasureWidth and iTreasureHeight at whatever they held before. I set both to 0 so the loops do nothing. Tests should cover a count of zero and a count that leaves partial rows, such as 5 in a 3x2 grid, checking exactly 5 cells.